When an exported model is re-imported to update an existing Revit document, changing the force of a point load in the model is not properly covered. The update should set the matching Revit point load's vertical force to the new value. It should also write a line to the Tower.EXRlog file saying that the point load's magnitude changed for that element, so users can audit what the import touched. The import-update test currently checks only line loads. It should cover this point-load case instead, so that a regression in point-load updates gets caught.

The combined import-update test builds a tower document, then edits the model through AutoDeskModel. It moves a line, changes a section name and a wall thickness, deletes a wall and adds a beam. It also changes a load. Today the load edit picks the LineLoad whose StartPoint.Y is below 1, finds its entry in RevitLineLoads by matching ID to the element's integer id, and sets Fzi and Fzj to -4. After the update it checks that Force1.Z equals -4 times K. In the log it only looks for the wall deletion and the "Moved" entries, so nothing confirms that load changes are reported.

What I want covered is the point-load path. I'll switch the selected load to the PointLoad whose Point.X is below 1. I'll find its index in RevitPointLoads by the same ID match and set Fz to -12. Then I'll assert that load.Force.Z equals -12 times K after the update. I'm replacing the line-load edit rather than adding a second one, which keeps the test to one load edit. It does lose the line-load assertion here, so I should check whether line-load updates are covered elsewhere. The Single calls depend on the fixture having exactly one point load with X below 1 and exactly one model entry with that ID. I need to confirm the tower fixture actually contains such a point load.

The importer also has to emit a log entry. The assertion will look for "Changed Point Load magnitude for element " followed by the id and a trailing space. The trailing space stops an id that is a prefix of a longer one from matching by accident, and it leaves room for the old and new values to follow. The importer's point-load update code needs a look: it must compare the incoming Fz against the existing force, apply the new value in internal units using the same K factor, and write that message. The message text has to match exactly.

The test then pins down three things. Fz reaches Force.Z with the unit conversion applied. The element is updated in place, since I re-read the same load object. The log records the magnitude change under that element's id.